The cubic Bézier helpers in the Geometry class use local names like intT, oneParam, twoParam, threeParam and fourParam. These names say nothing about the values they hold, so anyone checking the Bernstein terms against the textbook formula has to work each one out by hand. Rename these locals so each name says which power of t or (1 − t) it holds. Behaviour must stay exactly the same.

CubicBezierPosition computes 1 − t into intT, then t² as oneParam, (1 − t)² as twoParam, (1 − t)³ as threeParam and t³ as fourParam. It then sums the four weighted control points. The numbering doesn't follow the math: "one" is t², "four" is t³, and "two" and "three" are powers of (1 − t). Only the trailing comment on threeParam hints at the meaning. CubicBezierDirection has its own oneParam holding t², used in the expanded derivative. The confusion comes only from naming, so I'm going to rename rather than restructure. The names will be oneMinusT, tSq, oneMinusTSq, oneMinusTCb and tCb. With those, each term reads directly as the Bernstein weight it is. I'll use tSq in CubicBezierDirection too, so both methods agree.

I'm deliberately not reordering the multiplications or folding them into another form. That would change floating-point results and defeat a pure rename. The expressions keep the same operands in the same order, so results should be identical bit for bit. Callers are unaffected because these are method-local variables and the signatures stay the same. If tests exist, the useful pins are the endpoints: position at t = 0 gives p0, position at t = 1 gives p3. A midpoint sample and one direction sample should be compared against the values from before the rename.